When a nested level in a multi-level dynamic data hierarchy has no relationships defined, the two query paths in DynamicDataService do not cleanly stop. Work after the level loop still runs on a partial join. Such a level should end processing and hand back what was already gathered.

Both loops walk the join levels and build a JOIN clause from each level's Relationships. The first joins them with AND as a composite key under a LEFT JOIN. The second builds relClause from parentAlias and childAlias. When jLevel.Relationships.Count is 0, both loops use break. That only leaves the loop, so whatever follows it still runs. That code probably assumes every level was joined, and it works on SQL or state that is only half built. The comment says "Stop if a nested level has no relationships", and I read "stop" as ending the whole operation.

Returning result right there, in both places, makes the method give back what it has built so far. I don't skip the level and carry on, because each later level's alias and join chain off the level before it. I don't throw, because the existing comment treats a level with no relationships as a normal place to stop, not as an error. I still need to check what result holds when the very first nested level has no relationships. A test should set up a hierarchy where one nested level has no relationships. It should check that neither path fails or touches later levels, and that the returned result matches what the earlier levels produced.